The menu tests never check what price the ship panel's unlock button or the VIP panel's buy button shows. A wrong or empty price label would go unnoticed. We want a test that opens these panels and confirms each button is visible and shows its expected price.

The menu tests open panels and check behaviour such as upgrading a companion with coins. Nothing checks the price text on purchase buttons. The labels are filled from configuration when each panel opens. If that wiring breaks, a player sees a blank or wrong price, and the tests would still pass. I'll add one test. It opens the cover, shows UIShip, asserts that m_buttonUnlock is active and that its m_labelPay reads "X2000". Then it calls UIVIP.Show with PayPosCustom.TYPE_GetRoleUI and checks that m_buttonOne is active and that its m_labelRMB reads "6$".

The expected strings depend on the current config values and on the label formatting, so the test pins both down. That is intended. For the VIP panel I fetch the component through UIManager.instance.GetPanel("UIVIP") rather than a static instance. The ship panel test uses UIShip.instance, so it probably exposes one, but I won't assume the VIP panel does. Checking activeSelf first makes sure a hidden button with stale text can't pass. No production code needs to change.